The game-over panel's code is harder to read than it needs to be. Some local names are vague or misleading. The star total from an arcade run is called a "times" count, and the list of death tips is just called "arr". Several values that are already integers are wrapped in (int) casts anyway, which makes a reader wonder whether truncation is meant. I'd like these spots tidied so the names say what the values are and the casts don't suggest conversions that aren't happening. Gameplay, statistics and the tips shown must behave exactly as they do now.

The game-over code does three things here. It puts the arcade run's star count into at most one statistics bucket. It picks a random death tip. It saves and reads back the endless-mode score and death count. The arcade block reads ArcadeLevelMode.StarGotInRuntime into a local called starGotTimes through an (int) cast. It then checks that value against 5000, 3000 and 2000 in an if/else-if chain, so only the highest threshold reached adds to its counter. GetDeathTip builds a list named arr with five generic tips. A switch on Player.KilledByWrapName clears the list and adds killer-specific tips, and a random element is returned when the list isn't empty.

Nothing here is broken. The trouble is that the code misleads. "starGotTimes" reads like a count of events, but the value is an amount of stars. "arr" says nothing about what the list holds. The (int) casts are the bigger problem. If StarGotInRuntime, ScoreGotInRuntime and LevelNumber were floats or longs, the casts would truncate, and a reader would have to think about rounding at the 5000, 3000 and 2000 thresholds. I'm removing the casts on the assumption that these members are already int, or at least implicitly convertible to int. If they aren't, the build will fail, so the compiler checks my assumption for me. I'll still look at the declarations to make sure none of them is a type where a hidden conversion matters.

I'm renaming rather than restructuring. The switch in GetDeathTip has cases that repeat the same Clear-then-Add pattern, and it would be tempting to replace it with a lookup table keyed by wrap name. That would change the shape of the code and make the review harder, and it isn't what anyone asked for. The same goes for the arcade threshold chain. Its comment already explains the highest-bucket-only rule, and the if/else-if order is what enforces that rule. So I keep the chain as it is and only rename the variable, to starsGot. The list becomes tips.

In endless mode, SetMaxRankScore now takes ScoreGotInRuntime directly, and SaveDeadCount and GetDeadCount take LevelNumber directly. The order stays the same: the score is submitted before the best score is read, and the death is saved before the count is read. The existing comments depend on that order. One line, TxtStarTotal, still casts EndlessLevelMode.StarGotInRuntime to int. I'm leaving it alone in this pass because I haven't confirmed that the endless-mode member has the same type as the arcade one.

The same kind of cleanup belongs in the gameplay panel. SetIsPaused has a parameter named p, which should be isPaused. A comment there about OnEnable being called by hand also points at the game-over panel. I'll shorten it so it only describes its own behaviour and doesn't depend on this file.

Since behaviour shouldn't change at all, tests should pin down the existing outputs. For the arcade buckets, check 1999, 2000, 2999, 3000, 4999, 5000 and something like 5200. Each should add to at most one counter, and 5200 should land only in GotMoneyOver5000Cnt. For death tips, each named killer should produce only its specific tips, Boss004_wrap_Punk should choose among its three, and an unknown killer should choose among the five generic ones. For endless mode, the best score should never come back lower than the run's score, and the displayed death count should include the current death.